On a fresh install with nothing saved, the level select screen breaks partway through setup. It shows level 1's button and then stops. It should come up normally, with level 1 marked ongoing and the later levels shown as locked. That way new players get a working menu.

Right now Start in inkDropLevelSprites turns on buttonUI1 and then reads PlayerPrefsX.GetBoolArray("SAVEBOOL"). When nothing is stored, that read gives an empty array. Every block after it indexes the array directly, up to entry 59, so the first access throws IndexOutOfRangeException. Start is cut off at that point, and the rest of the screen, such as the locked markers, never gets set up. The existing test actually asserts that exception is thrown, and it checks that the stored array ends up with 60 entries. I'll drop that expectation.

I'd rather not add bounds checks to every block. Instead, if the array read back is shorter than saveLevels, I replace it with a fresh all-false array of saveLevels' length, which means no level is completed. The read has to stay before the call that overwrites the stored array. The test should assert that no exception is logged, that ongoing1 and buttonUI1 are shown, that locked2 is shown, and that buttonUI2 is not.